The line discount on the items grid is computed from the unit price, not the line total. A 10% discount on three units comes out as one unit's worth and ignores quantity, so invoices undercharge the discount. Separately, when row validation hits an error such as a non-numeric quantity, the error is silently swallowed and the row passes as valid. The discount should follow the line total, as the extra already does. A bad row should be reported to the user, naming the row, and should fail validation.

In the row calculation loop, `cl_total` is set to the price times `cl_w_safi`, rounded. Then `cl_discount` is set from `cl_price` times `cl_discount_percent` / 100. The extra, per the comment, is a percentage of the total. So the discount ignores quantity, and this is the bug. The fix is to base the discount on `cl_total` and update the comment to match. Because `cl_total` is written just above in the same iteration, reading it back gives the fresh value. It is already rounded, so the discount becomes the rounded percentage of a rounded total. A test should pin down that price 100 with quantity 2 at 10% yields a discount of 20, not 10.

In the validation loop, the `catch (Exception ex)` block is empty. Any parse failure skips the rest of that row's checks, and the method goes on to the next row. I want to surface it instead. I'll show `ex.Message` with the 1-based row number through the existing `message` dialog, then return false. This matches how the method already rejects input with an early `return false`. The comment above the loop must change too. A test should feed a non-numeric quantity and expect false.